Several things in the NF-e sale are wrong. Cancelling an item leaves its value and taxes in the totals, because cancelled items are still counted in the product, ICMS, PIS, COFINS, IPI and ISSQN totals. Freight on items never reaches the ICMS totals. Adding a second batch of contributor or fiscal free-use fields replaces the first batch instead of keeping both. The access key can also come out too short when the UF code, model code or security code has fewer digits than required. All of these produce invalid or incorrect documents. Totals should reflect only active items, including freight, and the key should always have correctly padded segments.

When an item is cancelled, the code sets `Cancelado = true` on the item and returns. Nothing recomputes the totals. Even if they were recomputed, `CalcularTotais` and the per-tax loops (ICMS, PIS, COFINS, IPI, ISSQN) skip an item only when its `Imposto` or the relevant tax object is null. A cancelled item still adds its price, quantity, other expenses, insurance, discount and taxes. I plan to add `!vItem.Cancelado` to the product-total condition and `vItem.Cancelado ||` to each tax loop's skip condition. Then I'll call `this.CalcularTotais()` right after marking the item cancelled, so the totals are correct without the caller doing anything.

In the same totals routine, freight is missing. Other expenses, insurance and discounts are summed from `vItem.Produto`, but `ValorTotalFrete` is not, and `TotaisIcms.ValorFrete` is never set there. I'll add a freight accumulator next to insurance and assign it alongside the other totals. Any code elsewhere that already sets `ValorFrete` will now be overwritten by this sum, so I need to check whether some caller fills it manually.

The free-use field methods build a local list (`vCampoUsoLivreContribuinte` / `vCampoUsoLivreFisco`) and assign it straight to `InformacoesAdicionais`, which discards anything added earlier. The smallest fix is to insert the existing entries at the front of the new list before assigning it. That keeps earlier entries first and in their original order. The methods also create `InformacoesAdicionais` when it's null, and the existing list property can itself be null, so I guard for that.

The access key problem is more subtle. `string.Format("{0:00}", ...)` and `"{0:00000000}"` only pad numeric values. The UF code, model code and security code are probably strings, since `IndicadorFormaPagamento` and others are stored via `.ToString()`. For a string the format specifier is ignored, so a value like "5" stays one character and the 43-digit key comes out short. I'll switch those three segments to `PadLeft` with '0' to 2, 2 and 8 characters. I'll leave the series and document-number formats alone because they may be numeric fields where the format works. That still needs a look. I'll also pad the security code when it's assigned in the identification setup, so the value stored on the document matches the one used in the key. That assignment uses `?.` so a null argument stays null.

Edge cases. `PadLeft` never truncates, so an over-long code still yields a wrong key length. That is out of scope here, but worth noting. In the key routine, the new `PadLeft` calls on `CodigoUfEmitente`, `CodigoModeloDocumento` and `CodigoSegurancaChaveAcesso` have no null guard, so a null in any of them throws there. If the routine has an exception handler, it will catch that, which I still need to confirm. Cancelling and then calling `CalcularTotais` runs inside the existing try, so an index error still goes to the same catch.

Tests should cover these cases. Cancelling one of two items drops its product value, quantity, freight and each tax total to match only the remaining item. Freight on items appears in `TotaisIcms.ValorFrete`. Two successive calls adding contributor fields, and the same for fiscal fields, keep all entries in order. A UF code like "5", a model like "5" and a security code like "123" produce a key whose segments are "05", "05" and "00000123", with the check digit computed over the padded 43 characters.